Today the program has no general way to pick up implementation assemblies from a folder. Services and engineering modules that live in separate libraries have to be wired up one by one, and a strategy library's device and function strategies have to be registered by hand. We want to point the program at a folder, or at a single assembly, and have its modules and service implementations registered automatically. One bad library must not stop the rest from loading. Tests also need to register a single implementation assembly directly, for example the parameter menu, and then resolve its service.

Right now SystemManager lets callers register a single instance or a single component for a service type. It has `Initialize(Main)`, which hands back the engineering module list, and it raises ProgramInitialized at the end of start-up. Nothing scans an assembly. The [Component] and [Service] attributes exist, but a caller still has to turn them into `RegisterComponent(serviceType, type)` calls by hand. Strategy libraries are the same: someone has to create each IDeviceStrategiesRegistrar and run it, and pass each IFunctionStrategyFactory to FunctionStrategyManager.

I'll split the work into three entry points instead of one folder loader that does everything. The first handles a whole assembly. It walks `GetTypes()` and skips interfaces and abstract classes. It instantiates every IEngineeringModule that has a parameterless constructor and adds it to the modules list. For every [Component] class it registers each implemented interface that carries [Service] directly, checked with inherit set to false, so a class is registered once per such interface. Making this public matters: a test can then register one known assembly, such as the ParameterMenu implementation, after putting mocks for ILxdDescriptionManager and IParameterManager in place. The second entry point is the folder loader. It does nothing when the path is empty or the folder is missing, and it only considers `*.dll` files whose name contains "Implementations.", matched case-insensitively. Each file is loaded inside its own try/catch, and any exception goes to the caller's onError callback before the loop moves on. That keeps one broken library from blocking the others, and it leaves the caller to decide whether to log or show the failure. The third entry point covers strategy libraries. It looks at concrete types with a parameterless constructor, runs them if they are registrars, and otherwise adds them to FunctionStrategyManager if they are factories. This needs the DeviceStrategies namespace imported.

Edge cases: `GetTypes()` can throw when some dependency will not load. The folder loader catches that per file. A direct call to the assembly method lets it propagate, which is probably right for tests and explicit callers. Modules without a default constructor are silently skipped. Components are not, because registration goes through the container. Calling the assembly method twice probably adds the modules twice, and I still need to check whether anything guards against that.

A test should register the ParameterMenu assembly alongside the mocked managers, resolve IParameterMenu, and check that the menu built from the device description has the device's display name at the root, one "Motor" submenu, and only the parameter whose code that submenu references. Since it relies on the shared SystemManager state, it belongs in the "SystemManager" test collection.